The schema comparison form is broken in several ways. It refers to object-type and server-type names and to a namespace that no longer line up with the shared Common library, so it probably does not build. The Synchronize step reports "Synchronization finished" without ever running the generated script against the destination database. The object-page checkboxes (tables, views, stored procedures, functions) seem to have no effect on what is read, and the indexes checkbox is ignored entirely. The form should build, actually apply the script, and honour every checkbox.

The form has drifted from the types it uses. The object-type list box is filled with DBObjectType.TABLE, VIEW, PROCEDURE and FUNCTION. The placeholder connection returned when a dialog is cancelled uses DBServerType.MSSQLSERVER. The file also imports a DifferenceEngine namespace. Related code elsewhere is moving to DBObjectType.TABLES/VIEWS/PROCEDURES/FUNCTIONS, DBServerType.SQLServer and ComparedEnum.NotCompared. The clearest sign is that the new connection dialog offers SQLServer, MySql and Oracle. So I take the plural and SQLServer spellings as the real ones and change this form to match. I drop the DifferenceEngine using here, as the tree-building file does, and do not add it back.

The synchronize handler is a real bug. It splits the script on ";" and passes the pieces to ZenlaZa.SQLExecuteFactory.GetSQLExecuteEngine with the destination's ConnectionInfo. It then throws away the engine it gets back and sets lblSyncMessage to "Synchronization finished". Nothing is executed. The fix is to call Execute() on the returned engine. I am not changing how the script is split. The comment already says a trailing ";" leaves an empty last piece, and I still need to check how the engine handles blank statements.

In CompareDBSchema the compare flags are set too late. The unchanged comment says the Reading handlers are attached before Initialize so that its messages reach the label. That puts Initialize between attaching those handlers and attaching Comparing/Compared. The flags are assigned only after all of that, just before db1.CompareTo(db2). If Initialize reads the schema according to CompareTables, CompareViews and the rest, as I expect, it reads with the default values, and the checkboxes do nothing. I could set the flags again inside DatabaseSchema, or make Initialize lazy. The simpler fix is to assign the flags at the top of CompareDBSchema, before any handler or Initialize call, and keep giving both schemas the same values. I am also wiring cbIndexes to CompareIndexes, which was never set. I still need to confirm that DatabaseSchema exposes CompareIndexes.

Other files have to change too. The Clearly list box wrapper currently fills itself with display strings; it should hold the DBObjectType values so checked items can be compared with the enum. The switch in VALRETECControls should use the new member names. The tree builder should switch to NotCompared, SQLServer and ConstraintType.FOREIGN_KEY. The dlgNewConnection used by the cancel path needs to exist, with ConnectionInfo and ShowConnectionPropertiesDialog. An IBrowser interface taking a DBObjectType is also part of this.

Tests should check three things. First, with a checkbox unticked, the matching object kind is not read during Initialize; this includes indexes. Second, after synchronizing, each non-empty statement reaches the destination connection through the engine's Execute. Third, cancelling the connection dialog returns a SQLServer DBConnectionInfo with an empty connection string.